Asking the theme event manager for the rating bonus of a theme that has no configured theme event currently throws a missing-key exception. For such themes it should instead quietly return the neutral 1f bonus, so a theme without an event doesn't break rating calculations.

Right now GetThemeEvent fills themeEventDictionary from themeEvents.List and then indexes it directly with the theme. If no ThemeEvent is registered for that theme, the indexer throws. TimedThemeEventRatingBonus then reads evt.ThemeEventType and calls evt.IsActive() without checking evt. So one theme with no configured event is enough to crash whatever computes ratings.

I'll have GetThemeEvent use TryGetValue and return null when the key is missing. That fits the Exists() null-check style used elsewhere in the project. It's better than pre-filling every theme with a dummy event. In TimedThemeEventRatingBonus I'll check evt.Exists() first, so a missing event falls through to 1f like an inactive one. Other callers of GetThemeEvent probably assume a non-null result and need a look. A test should check that a theme with no event gives 1f, and that an active SpecificDates event still gives timedThemeEventRatingBonus.